Server response handling compares error codes against bare numbers like 0, 9000 and 9001 throughout the client. The checks are hard to read, and they drift if the codes change. Success and connection-failure checks should use the shared named response codes so their meaning is clear.

In CoinEventController's score-send callback, a response counts as failed when ErrorCode is not 0 or IsSuccess is false. On failure, codes 9000, 9999 and 9001 leave _lastSavedCoin untouched so the next pause or quit sends again. Any other failure marks _coin as saved. Those literals repeat the server's meaning without naming it. The Renvetra.Onyx.Core.Messages namespace already provides ResponseCode with NO_ERROR, CONNECTION_ISSUE and CONNECTION_ISSUE_DECODE_FAIL. I'll import that namespace and swap the literals for those names. The branching itself stays the same.

I'm leaving 9999 as a number because I'm not sure which ResponseCode entry matches it, so that still needs a look. The same substitution applies in EventDungeonController, the user, market, quest, achievement and auth code, and FBController. Behaviour should be unchanged. A test should confirm that 9000, 9001 and 9999 still keep the saved mark, and that other failures still update it.